Adding arguments to a method signature is needlessly verbose. Every `Add` overload requires an explicit `byRef` flag, even though most arguments are passed by value. Adding an object argument also forces the caller to pass a `Type`, even when they have none and only want to mark the argument by-reference. Calls should read naturally: `Add(value)` for a by-value argument, and `Add(obj, conn)` or `Add(obj, conn, true)` for objects. Calls that already pass every argument explicitly must keep compiling and behaving exactly as they do now.

Right now each typed `Add` overload on the signature class takes a mandatory `bool byRef`. That covers `long?`, `double?`, `byte[]`, `String`, `IRISTime`, `DateTime?`, `bool?` and `decimal?`. Each one wraps the value in the matching argument object, such as `IRISIntArgument` or `IRISStringArgument`, and appends it to `Arguments`. The object overload additionally demands a `Type argType` before `byRef`. The common case is by-value with no particular type, so callers end up writing `false` or `null, false` over and over.

My plan is to give `byRef` a default of `false` on each of these overloads and to default `argType` to `null` on the object overload. A default value doesn't change the method signature, so already-compiled callers are unaffected. Source that passes `byRef` explicitly resolves exactly as before. Defaults alone still leave an awkward case: someone who wants a by-ref object with no type would have to write `Add(obj, conn, null, true)` or use a named argument. I'll add a separate `Add(IIRISObject, BindingsConnection, bool byRef)` overload that forwards to the full one with a null type. A `bool` can't convert to `Type`, so `Add(obj, conn, true)` picks the new overload unambiguously. `Add(obj, conn)` matches only the overload with defaults, because the new one has no default on `byRef`.

Overload resolution is the main risk. A bare `null`, as in `Add(null)`, is ambiguous across the reference and nullable overloads, but it already was with `Add(null, false)`, so nothing gets worse. An integer literal still prefers `long?` over `double?` and `decimal?`, the same as with an explicit flag. There are other `Add` overloads sitting between the `String`/`IRISTime` and `IRISTime`/`DateTime?` ones. I'm not changing them here, so I still need to check whether they take `byRef` and whether leaving them without a default makes the API inconsistent. I also want to look for callers elsewhere that might benefit from the shorter form, though nothing requires changing them.

Tests should confirm three things. `Add(value)` for each typed overload appends one argument with by-ref false. `Add(obj, conn)` and `Add(obj, conn, true)` produce an object argument with a null type and the expected by-ref flag. Existing explicit calls such as `Add(5L, true)` still produce a by-ref integer argument.